BezierCurvePointListener's mode enum is named Test, which says nothing about what it controls: whether the listener copies the curve point's position, rotation or both onto its Transform. Give it a descriptive name so inspector users and callers can tell what the setting does.

The listener's Refresh switches on Mode, whose type is the nested enum Test. Position writes only the transform's position, Rotation writes only its rotation, and Both writes both. The name Test reads like leftover scaffolding and hides that this is a choice of what gets copied. I'm renaming the enum to CopyMode. The member names Position, Rotation and Both stay as they are, so the behaviour and the serialized field named Mode should stay the same. Only the type's name changes, and the switch cases need updating to match.

Anything that refers to the enum has to follow. In the tween tests, the Bezier rider test sets Both and later switches to Position. Those references change to CopyMode.Both and CopyMode.Position. The test keeps checking that Both moves and rotates the rider, and that Position alone moves it while the rotation I reset by hand stays as set. Other callers of the enum still need a look.